The test files label their classes and comments with job numbers, such as "Jobs 21 to 24" and "Job 31", that a reader cannot look up anywhere in the code. The comments should say what each test area covers in plain words, so the tests explain themselves.

The summary on SocialTests reads "Jobs 21 to 24 (game messages, HUD, chat, emoticons)". The comment in SigningInOnThePageDuringAGameRenamesThePlayerForEveryone opens with "Job 31:" before naming KongregateManager.OnKongregateSignInDuringGame. These numbers probably come from an outside work list. To anyone reading only the code they are noise, and they go stale as soon as that list changes. The words in parentheses already say what each test area covers, so I keep those and drop the numbers: "Game messages, HUD, chat and emoticons, played by two peers." In the test comment I keep the method name, because that is the useful pointer.

I am not renumbering or pointing to some other document, because that just moves the same problem somewhere else. The other test summaries (RoundTests, MenuTests, ArenaTests, FightTests, FightRules) carry the same kind of numbers and need the same rewording, so they all read the same way. No behaviour changes, so no test needs to pin anything down. The suite should still build and pass as before.